The status properties RollCallStatus, DriverPickupStatus and DriverDeliveryStatus each pass AttendanceList through an identity projection before taking the first entry. That step is redundant noise that obscures intent. The getters should read the first attendance directly, with results exactly as today.

Each of the three getters takes AttendanceList, runs Select(x => x) over it, and then calls FirstOrDefault. The projection returns every element unchanged, so it adds nothing but an extra iterator, and it makes a reader wonder whether some mapping was meant to happen. Dropping it and calling FirstOrDefault straight on the list gives the same element in every case: null when the list is null (the null-conditional still short-circuits), null when it is empty, otherwise the first entry. I am not rewriting the nested HasValue checks that follow, such as the doubled PickupStatus.HasValue test in DriverPickupStatus. That is a separate cleanup and would widen this edit.

No other code has to change. A test should pin down that each property returns the same value for a null list, an empty list, and a list whose first item has a value or has none. That confirms the simplification changes no behaviour.